The recording store that the core-service tests use to act like SQL Server cannot yet handle what 007's PackageService and ProcessService send when a package is exported, read back and imported into an empty store. It has no support for SELECT MAX(COL), for subqueries in parentheses, for the != operator or for {fn ...(COL)} conditions. It also compares text with case mattering, which SQL Server's default collation does not. The store should answer these commands as SQL Server would, so that a package round-trip test can run against it and its results can be trusted.

The Store keeps rows per table and reads each command's text with regular expressions. TableOf takes the first table after INSERT INTO, UPDATE, DELETE or SELECT … FROM. The SELECT branch takes the column list lazily up to the first " FROM ". Where takes everything after the first " WHERE ". Matches then checks conditions of the form COL = x, COL <> x and COL [NOT] IN (...). None of these looks at parentheses. If a subquery sits in the select list or before the outer WHERE, the lazy FROM and the first WHERE land inside the subquery. The store then names the wrong table, takes the wrong columns or reads the wrong conditions. The package import path probably sends commands of that kind, and also MAX lookups, != tests and {fn F(COL)} comparisons that the current pattern skips.

I don't want a real SQL parser. The plan is to mask the command. A depth counter walks the text and blanks every character inside parentheses to '_', while keeping every opening parenthesis and each outermost closing one. Nesting is then handled without any recursive regex. Because the masked string has the same length as the original, I can run the existing patterns on the masked text and cut the real text at the same index. TableOf matches on the masked text. The column list becomes a Group whose Index and Length I apply to sql. Where finds the outer WHERE in the masked text but returns the original from that point on. A subquery inside the WHERE keeps its text there, and Matches already skips values that start with "(SELECT". Stripping subqueries with a regex would fail on nesting and would shift indices, so masking is the better fit.

For MAX, I handle only the case where the select list is a single MAX(COL). An aggregate answers exactly one row even when nothing matches. I gather the column's values from the found rows, drop null and DBNull, order them by Convert.ToDecimal descending, and return the first value, or DBNull when none remain, through RecordingDatabase.Row. Ordering by decimal rather than by string keeps 10 above 9. A non-numeric column would throw here. That limit is fine for the version and sequence lookups I expect, but it is a limit. Any other select list still goes through Project over the same found rows, which I now build once as a list.

In Matches I widen the condition pattern in two ways. It gains != next to <>, and it accepts an optional {fn NAME( before the column and )} after it, capturing only the column. I drop the function's meaning on purpose. The functions I expect here probably fold case, and the better fix for that is to make Same compare with OrdinalIgnoreCase, which is what SQL Server's default collation does anyway. Key still turns integers and enums into int64 text and byte arrays into hex, so ignoring case only affects real text and hex ids. I have not checked how != is evaluated further down. It needs to be handled like <>, and I should confirm that before relying on it.

The class summary and the Matches summary should also name MAX with its one-row answer, !=, and {fn F(COL)} = x, so that the store's stated contract stays accurate.

Tests should pin down several things. MAX over no matching rows gives one row holding DBNull, and MAX picks the numerically largest value. A SELECT with a parenthesised subquery before FROM still resolves the outer table, columns and WHERE. != excludes the equal row. A {fn ...(NAME)} = @p condition matches a stored name that differs only in case. Beyond these small cases, the package export/import test exercises all of it end to end against this store.